Several local variables in the third-person soldier animation script have names that say nothing about what they hold. Examples are a one-letter `c` for the character controller, `t` for the collected child transforms, `cInfo` for a hit marker entry and `tmpRand` for the random roll that decides whether the "gotcha" line plays. Readers have to trace each use to work out its meaning. I want these locals renamed so their purpose is clear where they appear. Behaviour must stay exactly the same. This belongs to a wider readability cleanup of local names across the UI and player scripts.

The script's logic is fine, but a few locals are hard to read. The headshot setup gathers `transform.GetComponentsInChildren<Transform>()` into `t` and loops over it to find the first child whose name starts with "head_". The hit handler builds an `HMInfo` called `cInfo`, gives it a 0.5f remaining time and a screen position flipped against `UI.height`, then adds it to `mHitmakers`. The kill branch stores `UnityEngine.Random.Range(0, 5)` in `tmpRand`. That value is compared to exactly 2, or checked for `<= 2` when the weapon name contains "Sniper". The physics toggle fetches the `CharacterController` into `c` and sets `enabled` and `detectCollisions` to `!aActivate`.

I'm renaming each one to say what it is: `childTransforms`, `hitMarker`, `gotchaRoll` and `characterController`. For the roll, `gotchaRoll` is better than something generic like `roll` because the existing comment already explains it in terms of when Gotcha plays, so the name and the comment match. I'm keeping the `HMInfo` type name and the `mHitmakers` field name as they are. Renaming members or types would reach into other code and serialization, while locals are entirely contained in their methods. The `lSniper` flag also stays unchanged, because it already reads clearly enough.

The main risk in a rename is shadowing or a clash. `characterController` needs a check to confirm no field or property with that exact name is visible in the method. MonoBehaviour-derived classes sometimes carry older Component shortcut properties, so that is worth confirming. Every use of each renamed local has to change together, including the ones inside the comparisons `2 == gotchaRoll` and `gotchaRoll <= 2`. The comments next to these locals don't mention the old names, so they need no edits.

The same kind of cleanup is going into the other UI and damage-handler scripts in this pass, so this file follows the same convention. Nothing here changes behaviour, so a test should confirm that the code compiles and that existing behaviour is unchanged. That means the head child is still found and hidden on a headshot, and the hit marker still appears at the flipped screen position for 0.5 seconds. The gotcha chance should stay at 1 in 5, or 3 in 5 with a sniper. Toggling ragdoll physics should still disable the controller and its collisions.